On the add-cash admin page, if no client was explicitly chosen and the admin switches the group filter, the page shows a client. A later top-up can then be credited to whichever client is now first in the refilled list, not to the one on screen. Money must go to the displayed client.

When no client is chosen (strClient is null), UserID falls back to ddlFChAbon.SelectedValue. A change of ddlUserGroup refills that dropdown, so on the following postback the selected value may belong to a different client from the one BindUserInfo last displayed. The top-up then credits the wrong account. The existing test covers the case where petrov was explicitly chosen. It does not cover the default-client case.

I'll have BindUserInfo record UserID in ViewState each time it renders. The fallback will then prefer that stored value, and use SelectedValue only when nothing has been stored yet, as on first load. The alternative of reselecting the item in the dropdown would fail when the shown client is absent from the new group's list. An explicit strClient still wins. The test becomes a theory: with no choice, ivanov stays shown after the group change, and a top-up of 3 raises that same client's TarifCash by 3.